Two section-header comments in MainWindow carry an "OPTIMIZED" tag, on MouseTrackCaptureThreadProc and on CompositeSlideAnimationToBuffer. The tag says nothing about behaviour and goes stale as code changes. Drop it from both headers so the comments only name the method. For the compositor, keep the note that it uses Parallel.For.

The banner comments above MouseTrackCaptureThreadProc and CompositeSlideAnimationToBuffer include "- OPTIMIZED". That word is a claim about past effort, not a description of what the method does. It can't be checked, and it gives a reader no useful hint. The compositor's header also notes "(using Parallel.For)". That part is concrete and tells a reader the method runs in parallel, which matters when thinking about thread safety, so I keep it. Elsewhere in the code, bare signal numbers in a switch are being replaced with named constants and enum values. Cleaning up these headers fits the same readability pass.

Only comments change, so behaviour stays identical and no test is needed beyond confirming the build. I'll probably search the rest of the partial class for other "OPTIMIZED" markers and remove them the same way, so the header style stays consistent.